On the HS declaration line edit screen, the origin country picked for a line is not saved. On save, the line's country cells ("原产最终目的国地区代码" and "原产最终目的国地区") are always filled from the destination country combo, so an import line keeps the wrong or an empty country. The country chosen in the origin combo should end up in the line's country cells, while lines where the destination country is edited should still save that.

Today `SaveData` in `frmHSDecFormDetailEdit` copies the duty mode and the rest of the fields to the grid row. It then writes `infoArriveCountry.Value` and `.Text` into the single shared country column pair. The row has only one country slot, used as origin or as destination depending on the declaration. So `infoOriginCountry`, which the user fills for an import line, is never read. I could branch on the declaration kind that the form is opened with, the second constructor argument, "3" in the test, which is probably that kind. But I am not sure of its meanings. A simpler rule uses what the row already holds. If the destination combo still shows the value the cell had when the form opened, the user did not change it, so I take the origin combo. If it differs, I keep the destination combo. Convert.ToString on both sides makes a null value compare equal to a DBNull or empty cell, and a cell with no country yet is exactly the import case.

The test builds a detail DataTable with the declaration columns and one line with no country. It binds the table to an UltraGrid on a shown form and opens the editor on that row with OK answered. It sets `infoOriginCountry` to "142", calls `SaveData`, and asserts that "原产最终目的国地区代码" in the table is "142". That pins down that the origin choice reaches the data source.